The story tests pick out the Rachel's wreck as "the one shipwreck whose destination is Honolulu". That breaks once the quest board's wreck job can also lay a shipwreck, possibly one bound for Honolulu too. The full playthrough then fails with a Single() error or sails to the wrong wreck, and the quest-skip test fails its single-wreck assertion even though the story is fine. The tests should find the Rachel's wreck by what identifies it, so they pass whatever other wrecks exist.

Two places in StoryTests assume there is exactly one Honolulu-bound shipwreck. The playthrough sails to quest 0's mark and waits for quest 1 to be Going. It then looks up the wreck's Modifier through Shipwrecks.Single(s => s.Destination == CityDB.CityID.Honolulu) and sails to its Position. The skip-to-quest test asserts, right after skipping to quest 1, that Assert.Single finds one wreck with destination Honolulu. Both rest on the Rachel being the only Honolulu wreck. With the board's wreck job able to lay another, Single throws on a second match, and Assert.Single fails, in both tests.

The Rachel's wreck has a name set in the quest specs, RachelShipwreckName, so I match on that. In the playthrough I use specs.RachelShipwreckName, which the test already holds. In the skip test I reach it through LevelManager.Instance.gameStaticDB.QuestSpecs. I could instead filter out wrecks made by the board job, but that would tie the test to how the job marks its wrecks. The name belongs to the story itself.

In the skip test I keep the Destination == Honolulu condition next to the name check. That way the test still checks that quest 1's start lays the Rachel on the Nantucket-to-Honolulu route, not just that a wreck with that name exists. The playthrough only needs to find the wreck, so the name alone is enough there. I'm assuming the name is unique among shipwrecks; the board job probably gives its wrecks other names, which I should confirm. I'll also widen the comment so it says another wreck may exist.